In the method that loads sub-area choices for a chosen test bed area, the local variable holding the child form field id is named as if it were the parent field. Misleading names like this make the dependent-lookup logic easy to misread. Give it a name that matches what it holds, with no change in behaviour.

The code looks up `ParentChildPairs` by the key `_primaryFields["TestBedAreaId"]` and takes `.Value` from the matching pair. By the method's own comment, that value is the child field registered under the test bed area. It is then used to find matching entries in `_crashFormFields`, and those entries get the lookup details whose `DependentLookupDetailId` equals the selected `lookupDetailId`. Calling this `parentFormFieldId` reverses the relationship: the key is the parent and the value is the child. A reader could easily conclude that the area field's own lookups are being filtered. Renaming it to `childFormFieldId` fixes that. The same kind of clarity renames are probably going into other view models in this pass.

The rename is purely local. It touches the declaration and the one use in the `Where` filter, and nothing else. `FirstOrDefault` on the pairs, the filter, and the later read of `_primaryFields["TestBedSubAreaId"]` into `TestBedSubAreas` all stay exactly as they are. No test needs to change. Existing behaviour around picking an area and filling sub-areas should still pass without any edits.